The album art tests are unreliable and noisy. The all-search test still prints debugging lines to the console. The preview test depends on selecting a song that was already selected, so the preview sometimes never loads. It also leaves its form open for whatever test runs next. On top of that, the covers embedded in the generated test songs are written as PNG, while the test expects the cover saved to each album folder to be a cover.jpg. The suite should run quietly, the same way every time, and clean up after itself.

The helper that builds the test songs writes the embedded cover as PNG and tags it with MimeType "image/png". The all-search test asserts that each album folder ("aozora", "lanterns") ends up with a cover.jpg. That assertion sits next to a console dump of the dAlbums keys, the result counts and the folder contents, which suggests someone was chasing exactly this mismatch. How the app picks the extension or format when it copies an embedded picture still needs a look. Embedding a real JPEG with the matching "image/jpeg" MIME type makes the input agree with what the test expects, so I can delete the debugging output instead of keeping it around.

The preview test clears dAlbumArtPreviewPath and adds "%folder%\cover" and "%songfile%". It then sets lv.Items(0).Selected = True. But Start has probably already selected that item before the preview paths were configured. Setting Selected to True on an item that is already selected likely raises no selection-change event, so the preview never recomputes. Then dAlbumArtPreviewNowPicturePath would not reach two entries. I'll deselect the item first, pump with Application.DoEvents, then select it again and pump once more. That forces a real transition. Calling the form's selection handler privately would be the other route, but that skips the real event path the test is meant to cover. I'll add a short comment explaining why the item is reselected, and drop the leftover console line that prints the preview path values.

The test ends by hiding the preview through mnPicPreviewHide_Click and checking that Panel2Collapsed is true. After that it leaves the form open. Later tests that reuse the same host could then find stale controls or options, so I'll end the test with AppHost.DropForm(). Whether other tests in the file also need this teardown is worth checking, but I won't assume they do.

After these fixes, the tests themselves pin down the behaviour. The all-search test should find cover.jpg in both album folders, with no console output. The preview test should see exactly two entries in dAlbumArtPreviewNowPicturePath after the reselect. It should also see the panel expanded, a 40×40 image from show(), and a collapsed panel after the hide menu fires. Edge case: the Jpeg encoder is lossy, but the tests only compare sizes, not pixel values, so the 40×40 checks still hold.